Several C5 round trips through the SR 1.0 tab do not survive intact. A description that fills its whole text field comes back one character short. A configuration uploaded from a C5 device cannot simply be downloaded again with its values, because the upload writes empty containers such as hmi_config in their short self-closing form. A C4 file upgraded to C5 lacks some version fields and carries region sizes from its old version, so it does not reach the device in the C5 layout. Uploading what was downloaded should give back the same configuration every time.

The round-trip test for the configuration editor uses "PUMP STATION 7" as the description, and that does not fill the field. The upload decoder in the image reader takes UTF-8 text with a length one less than the bytes it collected, and a comment there describes the last byte as not part of the string. A short string ends in a terminator, so dropping one byte costs nothing. A string that fills its field has no terminator, and it loses its final character. I am changing the value to "PUMP STATION 7-A" and adding a comment that a text filling its field comes back whole. I am also making the decoder keep every byte it wrote, so that this existing leaf comparison passes.

The SR 1.0 tab test builds its form, downloads through download_configuration_file, and uploads through ConfigEditorAPI, all within one test body. I need the same download-then-upload sequence for three cases. So I am moving it into a private static helper that takes a file and returns the uploaded path. The existing assertions about xml_version_number and cfgVerMinor stay as they are.

The first new case is to upload a C5 configuration and download the result again. The uploaded file writes hmi_config as `<hmi_config />`. In read_xml_file, a schema-typed container calls set_all_elements once when it opens and once more when its end element arrives. A self-closing element has no end element, so the container is opened and never closed. The reader must see IsEmptyElement before ReadStartElement consumes the element, and then close the container at once. The test checks that the upload really contains `<hmi_config />`, then compares the leaves of the original file with those of a second round trip. I also set configurator_version and ip_port to non-default values so that a round trip which only falls back to defaults cannot pass.

The second case is an upgraded C4 file. C4ToC5Converter produces a file with no cfgVerMajor, cfgVerMinor or size_of_ctl, and its region sizes may be those of the version it came from. DownloadC5Configuration currently writes the image straight from the file. The device image, however, is read back with the layout's template, so the two disagree. One option is to have the converter fill in the missing fields. That would not help files converted earlier, and it would not correct stale sizes in files that do have them. So I am building the image from the layout template for the three C5 schemas (v4, v5p0 and v5). Every template field is written, the file's value is used where the file has one, and the size_of_ fields always come from the layout. Any other schema, which is a C4 layout such as the C5e, is still written from the file as it is.

Edge cases: fields that appear in the file but not in the template are ignored. Every size_of_ field is taken from the layout, even when the file gives a different value. Both the file and the layout have to be matched by element path, so repeated names in different containers do not collide.

The tests should pin down that configurator_version 4.1.7 survives from the converted file and that size_of_ctl comes back as 137. They should also check that the device's eeprom.bin is 68 bytes long after both the upgraded download and the 5.0 download. That length probably reflects the layout's region sizes, so it shows that the image followed the layout rather than the file. These tests need Attach to return the device directory.